The bot's code spreads magic literals across several files. Stat counters are plain strings like "quedas", "mortes" and "arvores". The food-slot count 3 is repeated in the hunger check and the HUD arrays and loops. The 101 "no durability warning yet" sentinel and the custom-data keys appear inline as well. A typo in one of these strings silently splits a counter, and changing a limit means hunting down every copy. I want each of these values defined once and referenced everywhere it is used, with no change in behaviour.

Right now BotStatus compares Comidas.Quantidade against a literal 3 to decide on the hunger warning. It uses 101 as the "nothing spoken yet" durability milestone, both as the default and as the value that removes the ChaveAvisoDurabilidade key. It also counts falls with VidaBot.Contar("quedas", 1). The same kinds of literals are scattered elsewhere. The HUD sizes its food arrays with 3. The repair code removes "JarvisCompanion.avisoDurabilidade" and "JarvisCompanion.quebrado" by string. The kill, tree, rock and pickup counters and the terminal status reports all pass raw stat names to VidaBot.Contar, Diario.Total, Diario.Hoje and Diario.Ontem. Nothing ties a writer to a reader, so one misspelled key would quietly produce a zero.

I'll give each concept one home next to its owner. The food limit goes on ComidasBot as Maximo, since that type already models active foods. The sentinel goes on AvisoDurabilidade as Nenhuma, because Proximo is what hands it back. The stat names become constants on Diario, the type that reads them, and call sites use those names. The custom-data keys are exposed through BotStatus (ChaveAvisoDurabilidade and ChaveQuebrado) so the repair code stops duplicating them. An enum for the stat names would be tidier, but the extras dictionary is keyed by string and already persisted. String constants therefore keep saved data compatible.

The constant values have to match the old literals exactly. Maximo must be 3 and Nenhuma must be 101. Each Diario constant must equal its old string, or existing saved totals would stop being read. The hunger comment still says "fewer than 3", which stays true. Other call sites of these literals probably exist and still need a search. A simple test should assert the constant values and check that a Contar followed by a Total on the same constant round-trips.